The Pool test suite copies the same two UI and network steps into many tests. The first gives up a running match: it clicks the menu, clicks give-up, then confirms the dialog. The second has a raw server client join a stage's lobby and poll until event 50 returns a room id. Each copy differs slightly, and several have no failure message. When the button or dialog names change, or the polling changes, every copy has to be fixed separately. Each step should exist once, and when it fails it should explain why, for example by naming the current state.

In this file a private static GiveUp helper clicks ButtonMenu, waits up to 5 seconds for ButtonGiveUp, clicks it, waits up to 5 seconds for the b2b1 dialog, and clicks that. Two tests use it. The same five steps appear inline in other test classes, some with messages and some without. MatchTests also runs the sequence inline in its own bot give-up test. Separately, two helpers here build a GameServerTests.Client, call Lobby.Join with a token ("raw" or "silent"), poll Events() up to 30 times for a type-50 event, read data.roomID, and assert it is not null. A test elsewhere does the same with the token "opponent".

These copies are not a bug yet. The risk is drift. A change to a button name or a timeout has to be made in every copy, and a failure in a copy without a message gives no hint which step broke. The room-join copies have the same problem: each has its own loop, which makes it easy to miss one when the protocol or poll count changes.

For the give-up steps, I am moving the helper into MatchTests as internal static GiveUp(GameFixture). The sequence is entirely in terms of MatchTests.Shown, so it belongs there, and every caller already references that class. This file's private copy goes, and its call sites become MatchTests.GiveUp(game) and MatchTests.GiveUp(me). The other copies also call it, including GiveUpToTheClub and the inline blocks that lead to ButtonExit. Each caller keeps its own waiting for the after-match screen, because those timeouts differ between callers, for example 30 and 40 seconds. I am adding the fixture's state to the dialog assertion's message, since a missing b2b1 usually means the game was not in the expected state.

For the room join, the natural place is an instance method on GameServerTests.Client: JoinRoom(lobby, stageID, token) returns the room id. It takes stageID as object, because callers pass either a string from stage[1] or a number, and it is only concatenated into JSON. The poll limit of 30, the event type 50, and the NotNull assertion move in unchanged, so behaviour is the same. The callers here keep what follows the join. The "silent" one still returns early when confirm is false, after the room is found, and only then connects and sends type 20. The "raw" one still sets up its send action against the returned room.

One edge case is that the old loop here used a single line, while the other copy used a braced block. They are the same logic, so merging them loses nothing. I also need to check that nothing else in the project defines a GiveUp or JoinRoom with a conflicting signature. A friend-insert helper, TakeAsFriend, is being pulled out in another test class in the same spirit, but that does not touch this file.

No new test is needed, because this is a refactor. The existing tests are the check. The owner-gives-up test should still see the opponent as winner with the "after" message, and the bot test should still reach the club after giving up. The lobby-join helpers should still receive a room. If the give-up dialog step fails, the message should now name the state.